In the WinForm render code, the two rotation angles are held in locals called `num` and `num2`. Those names don't say which one drives yaw and which drives pitch. Rename them so the rotation setup reads clearly, with behaviour left exactly as it is.

The render routine takes two angles from Environment.TickCount. The first divides by 5000.0 and feeds the yaw argument of Matrix.RotationYawPitchRoll. The second divides by 3120.0 and feeds pitch, and roll stays at 0f. The comment above already explains the yaw/pitch split, but the locals `num` and `num2` hide it. A reader has to trace the call arguments to match them up. The field is named `urzadzenie`, so the code uses Polish names. `katY` (angle about Y, which is yaw) and `katX` (angle about X, which is pitch) fit that convention better than English names would.

This is a pure rename. The divisors, the float casts, the argument order and the View and projection setup all stay the same, so the rendered output must not change. The two locals only live inside this method, so no other code needs updating. A test can check that the world matrix for a given tick count is the same before and after. The comment's example of 15600 giving yaw 3.12 and pitch 5.0 is a good fixed value to check against.